In the configuration store, a few spots are harder to read than they need to be. The load path calls its deserialized value `value2`, which suggests a second value that does not exist. Part of the update path is indented one level deeper than its surrounding block, so the scope looks wrong. The Windows ACL setup names its config-folder rights set `ntfs`, which says nothing about what sets it apart from the others. I want clearer names and consistent indentation, with behaviour left exactly as it is, so the next person reading or reviewing this code is not misled.

At present the load path in `AtomicJsonStore` reads the file and runs it through `SchemaMigrator.Migrate`. It deserializes the result into `value2`, falling back to `new T()` on null, and validates it. When the migrated text differs ordinally from the original it saves the value back, then returns it. Nothing named `value` appears in that lambda, so the "2" suffix reads as an unclear leftover. I plan to rename it to `parsed`, because it is the object parsed from the migrated JSON.

The update lambda behaves correctly, but its indentation is inconsistent. The `if (!File.Exists(path))` check, its braces, the else branch, and the closing `Validate`/`SaveCore`/`return` sit one level deeper than `var path`, `T current;` and the `updater(current)` line. The assignment `current = new T();` itself sits at the same level as its braces. It all compiles the same way, but a reader could assume a missing brace or a nested scope that isn't there. I will bring everything inside the lambda to one level. This is whitespace only: the null-updater throw of `InvalidDataException`, then validation, then save, stays in the same order.

In `WindowsDataAcl.Apply` there are two composite rights sets. One is `write | Delete | ReadPermissions`, used for the config folder. The other is `write | ReadPermissions | ExecuteFile`, used for the data, repository, backup and log folders together with `DeleteSubdirectoriesAndFiles`. The first is called `ntfs`, yet every one of these sets is an NTFS right. What actually distinguishes it is that it includes `Delete`. Its sibling is already named `execute` after its distinguishing right, so I will call this one `delete` to match. The XML summary refers to "the ntfs set", so it has to change along with the name or it will go stale. `delete` is not a C# keyword, so a local const with that name compiles without needing an `@` prefix.

I considered a bigger cleanup: pulling the shared read-migrate-deserialize-validate sequence out of load and update into a helper, since both paths repeat it. I am not doing that here. Load compares the raw JSON to the migrated text to decide whether to re-save, and update does not. Merging them would change the shape of the code, and this pass should stay behaviour-neutral so review is trivial. The same reasoning applies to the ACL method. I am leaving the repeated `ListDirectory | execute | DeleteSubdirectoriesAndFiles` expressions alone rather than adding another constant.

The edge cases are all about keeping semantics intact. The ordinal comparison in load must still use the original `json` and `migrated` strings, with the renamed local passed to `SaveCore` and returned. Each folder's final rights value must come out bit-for-bit the same as before. The other files in this sweep do the same kind of work: renaming a misleading local, replacing literal status codes with `StatusCodes` constants, dropping a needless interpolation prefix, and translating a comment. I don't need to touch anything outside this file for these renames, because all three names are locals or local consts.

Existing tests should pass without edits. If coverage is thin, a useful test would check three things. First, that loading a file without a schema version writes the migrated content back. Second, that a file already at version 1 is not rewritten. Third, that an updater returning null throws and leaves the file unchanged. For the ACL, a Windows-only test could check that the config root's rule contains `Delete` but not `ExecuteFile` or `DeleteSubdirectoriesAndFiles`.